The handler that prints the exclusive-prices report from the people tab uses misleading local names. The business object is called `modelPessoas`, and the list of people is called `fonecedors`, which is a misspelled word for "suppliers". These people are not suppliers, so the code reads wrongly. Rename the locals so they say what they hold. The report's output and behaviour must not change.

The handler returns early unless the people tab (`tpPessoas`) is selected. It collects the ids from the `colIDPessoa` cells of `dgvRelatPessoas` and passes them to `BLLPessoas.ExibirComEnderecoAtivo`. From that result it takes each `idPessoa` and fetches the items with `ListarPessoasItens`. It then builds `frmReport` with the people table, the items table and the default issuer, and links "Pessoas" to "PessoasItens" on `idPessoa`. The logic is sound, but two names mislead the reader. `modelPessoas` is not a model; it is the BLL instance. `fonecedors` looks like a leftover from a supplier report and is misspelled. Someone reading this later could easily think the report lists suppliers.

I am renaming them to `bllPessoas` and `pessoas` and updating the four places that use them: the `ExibirComEnderecoAtivo` call, the items query, the `ToDataTable()` call passed to the report, and the id projection. I am leaving the data flow alone. That means no change to calls, argument order, or the relation and variable names the report template relies on. Both names are locals, so nothing outside this method is affected. No new test is needed. A quick manual print from the people tab should give the same output as before.